The AI's move planning gives wrong results once it looks beyond one action or simulates other players. After an action ends, the next action's candidate moves are still limited to the type of the last move, so whole kinds of follow-up actions are never considered. When moves are applied in a simulated state, they always act on the AI's own player, even when the simulation is running another player's turn. Exchange-rate choices can also be scored against stale simulation input. Plans should explore every move type at the start of each action, act on the player whose turn it is, and score exchange-rate options on the modified state.

Three separate problems show up in the planning code. First, the type filter in move collection. Right now `moveType` is null only when `myChain == Guid.Empty`, meaning only at the true root. Everywhere else it takes the type of `allMoveChains[myChain].Move.Type`. Just above, when the chain crosses an action boundary, the code copies `start` and calls `EndAction()`. But the filter still inherits the previous move's type, so the new action can only repeat that move type. The comment already states the intent: the filter should only keep a chained follow-up inside one action. I'll base the check on `depth == 0`, which is presumably reset when a new action begins. Then both the root and each fresh action collect every move type. I still need to check that `depth` really is zero at the root and right after `EndAction()`, and that `allMoveChains[myChain]` exists whenever depth is non-zero, since the lookup now depends on that.

Second, `ActionLogic` resolves the acting player by `_player.Name`. This is fine when the AI plans its own turn. But the search simulates for `nameToSimFor`, which may be another player, and then purchases, upgrades and plantings land on the wrong player in the copied state. I'll look up the player by `stateToUse.CurrentPlayer.Name`. The comment about copies resolving to their own player object still holds. The same applies to the `GetExchangeRateDesire` call in the upgrade branch. It receives `_player`, the original object outside the copied state, so it reads the wrong player's rates and may read them from the wrong state. Passing the resolved `player` fixes both.

Third, the exchange-rate scoring. It adjusts `selectedPlayer.ExchangeRates` and then calls `_sequence.Value(_simulation)` without first pointing `_simulation.InputData` at `simState`. The score can then reflect whatever input was set before. I'll assign `InputData` before each evaluation in both the loop over resources and the single-type scoring path. Setting it on every iteration costs little and removes any dependence on earlier calls. I should check that `simState` is the state holding `selectedPlayer`, so the adjustment is actually visible to the evaluation.

Tests should pin down three things. After one action ends, the next action's candidate list includes move types other than the last one. Within an action, a follow-up stays restricted to the previous type. Simulating a move on an opponent's turn changes that opponent, not the AI's own player, including the upgrade's exchange-rate resolution. Finally, the exchange-rate score changes when the adjusted resource changes, which shows the evaluation sees the modified state.